When several print jobs are queued one after another for different printers, earlier copies can come out on the wrong printer. Each copy is supposed to print on the printer that was named when it was queued. If a later request names a different printer before the earlier copies run, those copies follow the newer printer. Every queued copy should print on its own requested printer.

Right now the printing method queues `printCount` callbacks on the dispatcher with `BeginInvoke`. Each one binds `PrintToQueue` to `pdlg` and the paginator. `PrintToQueue` reads the static `currentprinter` only when the callback actually runs, both to get the queue through `PublicInfoManager.GetPrintQueue` and to pass to `pdlg1.PrintDocument`. That field is shared. If a second request changes it while copies from the first are still waiting on the dispatcher, those copies print on the second printer. The doc comment on `currentprinter` already describes this hazard.

I want each queued copy to carry its own printer. I will wrap the call in an `Action` that closes over the local `printerName`, sets `currentprinter` to it, and then calls `PrintToQueue`. All dispatcher callbacks run one at a time on the UI thread, so setting the field right before the call is enough. I would rather pass the name as a parameter, but anything else that reads `currentprinter` needs checking first, so I keep the field in step. Inside `PrintToQueue` I will copy the field into a local once, so the queue lookup and `PrintDocument` use the same name. I also need to update the field's comment. One thing stays as it is: a missing queue still skips the copy without logging. A test should queue copies for printer A, then copies for printer B before the dispatcher drains, and check that each set reaches its own printer.